The Order business object refers to object types through several older enumerations: EnumBuisinessObjectType.Order in its constructors, and EnumISObjectType.AuctionProvider where it looks up the auction provider by key or by external ID. The rest of the business layer uses a single object-type enumeration. Order should use that same enumeration so every object type comes from one place. Imports that the file no longer needs should go as well. The behaviour should not change: an Order is still created with the order type id, and auction providers are still resolved the same way.

Right now Order passes (int)EnumBuisinessObjectType.Order to its base constructor in four places: the external-ID constructor, the empty constructor, and the two internal constructors that take an ordering account, one of them also a partner. The AuctionProvider getter calls _BusinessCore.GetISObjectByType with (int)EnumISObjectType.AuctionProvider when IDAuctionProvider is greater than zero. The setter that takes an external ID calls GetISObjectType with the same enum value and then GetISObjectByExternalID. So two separate enum families express object types in one class, and the spelling of the first one is unclear.

The need is consistency. Level now builds with ISObjectTypeEnum.LEVEL, Language with ISObjectTypeEnum.LANGUAGE, and PropertyTextValue with ISObjectTypeEnum.PROPERTYTEXTVALUE. Order should follow the same pattern and use ISObjectTypeEnum.ORDER and ISObjectTypeEnum.AUCTIONPROVIDER. I will keep the (int) cast, because the base constructors and the lookup methods take an int. I will not add an overload that takes the enum directly, because the sibling classes keep the cast and doing otherwise would make Order the odd one out.

The main risk is the numbers. The new members have to carry the same integer values as the old ones. If they differ, new orders would be tagged with the wrong type and auction-provider lookups would resolve the wrong type or nothing at all. I still need to check the definition of ISObjectTypeEnum against the two enums it replaces. Nothing else changes: the guard on IDAuctionProvider > 0, the as-cast to ISObjectBase, and the setter's null branch all stay as they are.

While I'm here, I'll drop the usings the file no longer needs: Logging, Modules.Tracing, Modules.ShippingModule and Misc.Common. The compiler will tell me quickly if something in the middle of the class still depended on one of them, and I would then keep that import. Whether the old enums can be deleted entirely depends on their other callers, so that needs a project-wide search before anyone removes them. I won't touch them here.

For tests, a new Order created through each constructor should report the same object-type id as before, which pins the numeric value of ISObjectTypeEnum.ORDER. Setting an auction provider by external ID and reading it back through IDAuctionProvider should return the same object. The getter should stay null when IDAuctionProvider is zero or negative.